Issuing the accounting document for a late-payment penalty (jarimeh) in the gold installment form no longer works. In the database, sanad_tabdilat_tala is now a stored procedure, but the form still calls it like a scalar function inside a select. Both penalty branches are affected: the one that posts the penalty amount as entered, and the one that posts it negated. The form should again create the gold/rial exchange document under the next document number, with the same arguments as before. It should still show the confirmation message that names that number, so users can find the document in the exchanges section.

In both penalty branches of aghsati_tala, the code builds a string of the form "select dbo.sanad_tabdilat_tala(...)" and passes it to takdata_execute_table.tak_Data. The arguments are, in order: shomareh_update_asnad_tala + 1 twice, tarikh_roz, sal_mali, the escaped _kod_ashkhas, the penalty amount, 750, mablaghe_jarimeh_24_ayar, kod_ashkhas, id_user, and a trailing 0. The second branch differs only in that it multiplies the penalty by -1. The call syntax assumes a scalar function. Posting a document writes rows, which a SQL Server function cannot do, so the object is now a procedure. A procedure has to be invoked with exec and its arguments listed without parentheses.

I'll change only the invocation form: "exec dbo.sanad_tabdilat_tala" followed by the same comma-separated, quoted arguments, keeping the bare 0 at the end. An alternative would be to turn the object back into a function so the select keeps working, but that collides with the data writes. Switching to a parameterized command object would be a larger rewrite of how this form talks to the database. Keeping tak_Data and the existing string building means the argument order, the quoting, and the computation of mablaghe_jarimeh_24_ayar all stay exactly as they are. The goal is to fix the call, not change what gets posted.

One thing I still need to check is how tak_Data behaves when the statement returns no result set. It was written for selects, and the procedure may return nothing. If tak_Data reads the first cell unconditionally, it may need to tolerate an empty result. The same object is probably called elsewhere in the project with the old select syntax, and those callers need the same conversion. This is part of a wider move from functions to other object kinds. For example, view_frosh_del is now queried as a plain view, not called as a function, in the sales form.

A test should run both branches: a positive penalty, and the branch that negates it. Each should confirm that a document appears under shomareh_update_asnad_tala + 1. It should also check that the amount carries the expected sign, and that mablaghe_jarimeh_24_ayar is recorded. The confirmation message should report that same number. A customer code containing an apostrophe is also worth exercising, since _kod_ashkhas is escaped before it is embedded.